When a player claims the snake offer's free reward and the game quits while the popup is still open, the reward is lost. Saved progress has already advanced to the next reward, but the crystals were never granted. Claimed rewards should survive a quit with the popup open.

Right now CollectCurrentReward only adds CurrentReward to m_cachedReadyForRewardList and calls GoToNextReward, which saves progress. The actual grant happens in ApplyRewardsOnExit, which merges queued rewards by type, registers each with RewardClaimHandler and calls ApplyReward. That only runs when the popup closes. If the game quits with the popup still open, the saved snake_bundle_index has already moved past the reward, but the reward was never applied. The player can't claim it again.

I'll grant each reward inside CollectCurrentReward, right when it is collected, and keep the queue only for display. ApplyRewardsOnExit then registers the merged amounts for showing, but it no longer calls ApplyReward, so nothing is granted twice. The energy and inventory notifications stay at the end. I'll update the doc comments on the service, the interface and the mediator so they say "shown" instead of "granted".

The test plays to the popup, claims the reward, then quits while the popup is open. It checks four things: no exceptions, the claim button tapped, snake_bundle_index saved as 1, and CrystalsCount at 10 with the reward included.